The restart test in GameTests hard-codes three players when it damages every player and then checks where each one is after pressing R. If the example's player count changes, the test breaks or quietly skips players. It should follow the game's actual player count. The class summary also points readers at an outside design document instead of describing the test itself.

The test plays input up to 5.5 seconds and gives player 0 a pulse bomb. It then loops i from 0 to 2, calling GetHit(200) on each Player(i), checks that the path has children, and plays "7 press R". A second loop to 3 asserts that each player is back at x = 2i − 2. The literal 3 copies the scene's setup and can drift from it. With more players, some are never hit and never checked. With fewer, Player(i) probably fails out of range. I will bound both loops by game.players.Length, since the test already reaches game for game.path, so that the count comes from the built scene.

The expected-position formula 2i − 2 still assumes a layout centred on three players. If the count changes, that formula probably needs its own look, but I am leaving it alone. I am also rewording the class summary to say "the game's jobs" instead of citing shared/design.md.